When an options event provider is dropped without being disposed and is then garbage collected, the options server still calls the handlers that were attached to it. A collected provider should end its connections, so that an option change no longer reaches handlers of a provider that is gone.

Today the event provider has a public method named Finalize that does the cleanup. It unadvises every listed sink by its cookie under the add/remove lock, releases the connection point, and lets no exception escape. Dispose calls it and then suppresses finalization. Because it is an ordinary public method and not a destructor, the runtime probably never runs it as a finalizer. A provider that is never disposed therefore stays advised, and the server keeps calling its sinks after the provider is collected. My plan is to rename the body to a private UnadviseAll, have Dispose call that, and add a real destructor that calls it too. Because the body already swallows exceptions, it is fit to run from the finalizer thread.

The test adds handlers to every event of a provider. The creation goes in a NoInlining helper so that no local reference keeps the provider alive. The test then runs GC.Collect and WaitForPendingFinalizers, changes TextColor, and asserts that the log stays empty.